The short custom banner round-trip test sets up its own factory-default panel inline: it creates databases, builds the panel object, sets the revision and fills factory defaults. It should use the same shared setup as the other tests so it stays consistent and readable.

Right now this test calls DataAccessLayerFactory.CreateMissingDatabases, instantiates the protocol, calls loadXML, and then builds udtFACP with FacpObject.CreatePanelObject(intPanelType, 40). After that it sets intRevisionID, asserts that Manager.getFeatureValueMap returns 0, and asserts that fillFacpWithFactoryDefaults succeeds. I'll wrap the created protocol in the existing WithFactoryDefaults helper, passing intRevision and intPanelType, and then call loadXML. This assumes the helper already lives in this file, since nothing else changes. I still need to confirm it does the same work: database creation, the panel object built with 40, the revision, and both assertions. If it skips any of these, the test becomes weaker without anyone noticing.

There is one ordering change. loadXML now runs after udtFACP has been created and filled, not before. I need to check that loadXML does not reset or overwrite udtFACP, because if it does, the factory defaults are lost before the banner settings are written. The assertions for the test itself stay as they are. It should still prove that banner type "1" with "NORTH WING" downloads in the system packet and uploads back equal for each InlineData protocol.